The item wrappers and note view models are hard to read. Local variables carry cryptic abbreviations such as `am`, `tm`, `m` and `rAtt`. Calls to `Utils.SafeInvoke` and `Dispatcher.Invoke` wrap their lambdas in redundant `(Action)` casts. One diagnostic label names the wrong class: it says "SimpleItemViewModel" where the code lives in SingleItemViewModel. Please give these variables descriptive names, remove the needless casts, and fix the label, so the code is easier to maintain and the logs point to the right class. Behaviour, field order and output text must not change.

In the appointment wrapper's field-appending method, `_model` is cast to `AppointmentModel` and stored as `am`. When the cast succeeds, the method appends Subject and Location. It adds start and end dates only when `OLStringFormatHelper.IsValidDate` accepts them. It then appends busy status, category, all-day, importance and required attendees. Nothing here is broken. The problem is that `am` says nothing to a reader, and the task wrapper does the same thing with `tm` and `m`. I'm renaming the local to `model` in both wrappers so they read alike.

This is purely a rename. The `as` cast, the null check, every field label and the order of the appends all stay as they are. The date validity guards stay too, so unset dates still don't show up as placeholder values. Only the identifier changes. I'm choosing `model` over something longer like `appointmentModel` inside the method because the type is already on the declaration line and the method is short.

Other files get the same treatment. In the task wrapper's constructor, the local passed into `_model` becomes `taskModel`. In the contact wrapper, `rAtt` becomes `pictureAttachment`. The `(Action)(() => ...)` casts around lambdas passed to `Utils.SafeInvoke` and `dispatcher.Invoke` come out. That only compiles if those calls resolve without the cast. `Dispatcher.Invoke` has an `Action` overload on newer frameworks, so it should be fine. For `SafeInvoke` I still need to check its signature and make sure no overload turns the call ambiguous. In SingleItemViewModel I'll correct the "SimpleItemViewModel AddAttachments" label to "SingleItemViewModel AddAttachments". Other wrappers probably have similar short names, and those need a look too.

A test should pin down the observable output, not the names. For an appointment with valid dates, the appended string should be unchanged. For one with invalid dates, it should still leave out the Start date and End date lines. For a non-appointment `_model`, it should still produce only the separator and the body. A build check should confirm that the calls without casts compile and reach the same overloads as before.